Converting an ASP.NET Core (MVC6) project that has no Web.config aborts partway through. The Web.config lookup fails first, and the catch block ends the run. Core projects without that file should convert normally, since only non-MVC6 projects need the config path.

Right now the conversion method fetches the Web.config item from `_projectItems` near the top, before `targetPlatform` is set and before `_mvcVersions` is checked. `Item` throws when the project has no such file. A Core project usually has none, so the exception goes straight to the catch block and the whole conversion stops. The fetched item is only used for `configPath`, and only when `_mvcVersions` is not MVC6. For MVC6, `configPath` is already set to an empty string.

The fix is to stop resolving the item up front. I'll look it up inside the ternary's non-MVC6 branch, so MVC6 projects never touch `Item("Web.config")`. I considered guarding the eager lookup with a try/catch, but that adds noise for no gain, since nothing else uses the variable. The lookup must happen after `_mvcVersions` is possibly reassigned in the test-automation path, and it will. A test should convert an MVC6 project without Web.config and expect no early exit. It should also check that `configPath` is still resolved for an MVC project.